The embedded-database initialization page still puts its content into the main content area through the older `AhControls` collection. Other simple pages (vacuum, update statistics, backup, clone, connection troubleshooting) are moving to one uniform way of adding content to `MainContent`, and this page is out of step with them. Every section it builds should go through that same direct route. That covers the restart-required notice, the error box, the "initialize PostgreSQL" prompt, the missing-connection-string error, and the online and stopped status blocks. The page should look and behave exactly as it does now.

InitializeEmbeddedDatabasePage builds its UI by calling `this.MainContent.AhControls.Add(...)` in several places. There is one call in CreateSupervisorUninclusedControls for the restart notice, and one for the hidden error info box with its `Div` around the `AhTextArea`. After that come the branches keyed on `EmbeddedDatabaseMan.IsConfigured` and on `SharedConfig.PostgresConnectionString` being empty. Finally, the switch over `GetDatabaseStatusAsync()` has Online and Stopped cases. Related pages either use the same nested collection or call `MainContent.AhControls(...)` as if it were a method. The shared page/content API is moving to a single `MainContent.Add(params ...)` entry point, and pages that reach into `AhControls` probably stop compiling or stay on a path that is on its way out.

The fix is mechanical. I replace each `MainContent.AhControls.Add(` with `MainContent.Add(` and keep the arguments exactly as they are. Those arguments are the InfoBox and CuteInfoBox instances, the ActionButtonContainer with CloseModalButtonLink or PostBackButtonLink, and the Div wrapper. I am not restructuring the page into a different control tree or a separate container. The order of the arguments decides the render order, and the error box and text area start with `Visible = false` and are toggled later. Both of those rely on adding the same objects in the same sequence, so a one-for-one swap keeps that intact. I do need to confirm that the new `Add` accepts a variable argument list, because several calls pass two or more controls. I also need to check that it attaches them the same way the old collection did, so postback handlers on the buttons still fire.

Other pages in this sweep also have their `SecuredTaskRequired` and `ValidatePrivileges` task names renamed. That part does not touch this page, so nothing here changes beyond the content calls. As a check, I will render the page in each state: not configured, missing connection string, online, and stopped. In each one the same boxes and buttons should appear, and the error box should still show when initialization fails.